The rental invoice builders mark each line with a bare number for its type: 1 for rent, 2 for provision, 3 for transport, 4 for fuel refill and 5 for the transport flat rate. Both the final and the partial invoice paths build and compare items by these numbers. This is in at least two builder classes, and their comments even say "type 2" because the code gives no meaning. Readers must learn the mapping by heart, and a wrong digit goes unnoticed. I want every item type named where it is created or compared, and invoices must come out exactly as they do now.

Each builder has two methods. GetInvoiceItems produces the final invoice. It always has a rent item with the computed quantity and a provision item with quantity 1. It adds a transport item when TransportToLocation.Quantity plus TransportFromLocation.Quantity is above zero. It adds a flat-rate item with quantity 1 and the summed FlatRate as price when that sum is above zero. It adds a fuel item when FuelRefillQuantity is above zero. The partial-invoice method builds a rent item. It adds provision only if no existing item has that type. It bills only the part of the outbound transport quantity and outbound flat rate that goes beyond what ExistingInvoiceItems already hold. All of it is keyed on the literals 1 to 5.

Nothing here is broken in behaviour. The problem is that the meaning of each number lives only in people's heads and in scattered comments. In the partial path the numbers filter ExistingInvoiceItems, so a typo there does more than mislabel a new line. Writing 3 where 5 was meant would subtract quantities from prices, or bill provision twice, and the compiler cannot catch it.

The code points at a few ways out. The cheapest is to keep the numbers and add comments, and the other builder already tries that with "one item of type 2". That does not stop a wrong digit. Per-class private constants would work, but the same mapping appears in more than one builder, and copies could drift apart. So I will introduce one shared RentalInvoicingItemTypes with Rent, Provision, Transportation, FuelRefill and TransportationFlatRate. Each name keeps its current number, because these values are probably stored or read by invoicing code elsewhere. Whether ItemType itself changes type depends on how I define the new type, and I need to check every other reader of ItemType before deciding.

The edge cases are about keeping behaviour identical. Items in ExistingInvoiceItems come from earlier invoices, so their ItemType values must still equal the new names or the Any and Where filters will quietly stop matching. That would bill provision again and over-bill transport. The flat-rate sum is over a nullable Price and falls back to 0 through ?? 0, and that must stay as it is. The comparisons are strict greater-than against existing totals, so when the total is already fully invoiced nothing is added, and I am not touching that logic.

Both builders have to change together, the final and partial paths in each, along with the comments that say "type 2". Those now read "provision item". Any other place that builds or reads RentalInvoicingItem with raw numbers probably needs the same treatment, and I still need to search the project for it.

A test should fix the numeric value behind each named type, so a later reorder cannot shift stored meanings. It should also assert the final invoice contents for a case with zero transport, flat rate and fuel, and for a case with all three above zero. For partial invoices it should check three things: provision is left out when an existing item already has it; the outbound transport difference is billed, for example 120 planned against 80 invoiced gives 40; and existing flat-rate items with null prices count as 0.